Setup collections misbehave at their edges. The property grid cannot create, find or remove some nullable settings by their property names: EventDataRecording and LogDataRecording on the setup file are not named like their identifiers. Asking to create a setting that is present but holds a null value leaves it null. String settings come back as null when unset, which trips up callers such as validation of empty site details. Loading an XML file that is not a setup of this type fails with an unhelpful error instead of being cleanly rejected. All of these should just work.

Today the collection maps a property name to its identifier with a private static IdNamed that calls Enum.Parse. That holds only while every property is named after its identifier. ADRSetupFile breaks this: EventDataRecording stands for SetupFileBaseIdentifier.EventData and LogDataRecording for LogData. So ISetupObjectCollection.Remove and the name-based lookups throw for those two properties. I will make IdNamed protected virtual and have ADRSetupFile override it for just those two names, falling back to the base for everything else. A hard-coded table in the base class would also work, but the mapping belongs to the derived class, and an override keeps the base generic.

CreateIfNotPresent checks only ContainsKey. A block that deserialised as SetupObjectNullValue, or that was nulled out, counts as present, so the grid's "create" leaves it null. The check should also treat a SetupObjectNullValue block as absent and replace it with GetSetupObject(id). RetrieveAsString returns null for a missing or null block. Callers that compare or measure the text probably expect a string, and the empty SiteSettings validation should report SITE001 and STA001 rather than fail on null. So I will coalesce to string.Empty. I still need to look at whether any caller tells null apart from empty.

FromXmlElement accepts any root element and relies on Enum.Parse for child names. That means a foreign XML file either throws ArgumentException or, if its children happen to be empty, loads as garbage. I will require the element name to equal GetType().Name, which matches how ToXmlElement is documented to name it. I will use Enum.TryParse for the setting names and raise XmlException in both cases, documented on the method. The loader probably already treats XmlException as "not this format", but I need to confirm that so note.xml, page.xml and other.xmlsetup come back null. The name check runs before DetachAll, so a rejected element leaves the existing blocks alone. A bad setting name found later does not.

Related fixes come with this. The HeadingType getter should use a null-conditional, and heading limits should unbind and rebind their changed handler around an XML load. The tests should walk every NullableTypeEditor property on ADRSetupFile, BinnedDataSetup and StudySettings, creating, reading and removing each one by name. They should also round-trip a null HeadingType, check that a limit change after an XML load raises Changed, and check that the loader rejects foreign XML.